When elements in a landscape frame are laid out proportionally, a child whose declared width is zero, negative or NaN is still counted at its raw value in the total that every share is divided by. That total then disagrees with how each child's own width is corrected, so the children no longer add up to the available width. Widths that are zero, negative or NaN should count the same way in the total as they do per child.

In the proportional branch, widthFactor is the sum of every element's getWidthOrDefault, built with a stream that maps through WidthOrDefaultMapper and sums with FloatSumOperator. The mapper returns the raw declared width. The comment there works through widths 1, 2 and 1, which total 4 and give the middle child 400 * 2 / 4 = 200. The per-child width probably goes through fixRelativeWidth, which I understand treats a non-positive or NaN width as 1; that is worth confirming. If one child declares 0, it gets counted as 1 in its own share but 0 in the divisor, so the shares sum to more than the available space. A negative width shrinks the divisor, and a NaN poisons the whole sum.

The fix belongs in the mapper, so the divisor counts widths the same way the per-child calculation does. I'll test with !(declaredWidth > 0f) rather than declaredWidth <= 0f, because NaN fails every comparison and only the negated form catches it. Correcting the total after summing wouldn't work, since a NaN has already spoiled it by then. I'll update the mapper's summary and the comment at the call site. A test should lay out widths 1, 0 and 1, plus cases with a negative and a NaN width, and check that the shares add up to the available width.